Across the data-access layer, the boolean passed to ExecuteNonQuery and ExecuteNonQueryAsync is labelled differently at nearly every call site: isStoredProcedure here, consumesDataFeed, useAutoCommit, closeConnection or isInsert elsewhere. None of these names describes what the flag actually controls, which is whether the affected row count is checked. That misleads readers about what each call does, and it breaks the build once the shared base method names its parameter chkRowCount. Every call should label the flag by that name and keep its intended behaviour.

In this scans accessor there are four calls to the base ExecuteNonQuery helpers. The insert and update-object calls pass true as a named argument isStoredProcedure. The async delete-by-uid call does the same. The async update-by-part-id call passes false. The label is wrong. Whether the command is a stored procedure is decided when the command is built, not here. The base helper probably uses this flag to decide whether to verify the number of affected rows. Sibling accessors show the same flag under other invented names, so the naming has clearly drifted.

I'll keep named arguments rather than switching to positional ones. A bare true or false next to a cancellation token says nothing to a reader, and a named argument makes the compiler check the name against the declared parameter. That check is exactly what exposes the drift. In this file I keep every value as it is. Insert, update and delete-by-uid still pass true. Update-by-part-id still passes false, which fits a merge-style update that may legitimately touch nothing and reports back through nullable output parameters such as @pscantID and @pversion. I need to confirm the base method's parameter name really matches. Callers in other projects need the same rename, or they will not compile. Any call site whose old name hid a different intent needs its value judged on its own merits.

For tests, the build succeeding is the first check. Beyond that, I want a test that an update with a stale version still fails through the row-count check. I want another showing that update-by-part-id with no matching row completes and yields a null ScantID instead of throwing.